When an ad variant name is requested that has no matching ad sequence, the ad manager crashes with a null reference instead of degrading gracefully. Showing an interstitial, checking whether an ad is cached, and the other ad-showing path should all cope with an unknown variant. They should fall back to the existing failure behaviour so the game keeps running.

Right now three entry points in PlatformPluginManager call GetVariant(adVariant) and use the result straight away. The interstitial path calls GetNextAd on it, IsAdCached reads Count and indexes it, and the third path calls SortByPriorities. GetVariant probably returns null when the variant isn't configured or is misspelled, so each of these throws a NullReferenceException. I'd rather guard at each call site than make GetVariant return an empty sequence. An empty reader would still run the provider loops and might behave oddly in the counter and failCounter logic. Guarding also lets each path choose its own fallback: the interstitial path fires interstitialFailCallback if one is set and returns, IsAdCached returns false, and the third path falls through to TryShowCachedSaveAA as its fallback.

A null callback also has to be handled, so the interstitial path checks before invoking it. Tests should request a nonexistent variant on each path and assert that there is no exception. They should check that the fail callback fires once, that IsAdCached is false, and that the cached fallback runs. Other callers of GetVariant still need a look for the same problem.